The Revit live-link room analysis has three defects. Two catch blocks swallow exceptions silently, so failures leave no trace when we try to diagnose them. Windows are sometimes assigned to rooms that are not in the set being processed, which pollutes the room-to-window mapping. The wall side-face probe sometimes samples a point off the face, so adjacency between a room face and a wall side face is misdetected. We want all three fixed: caught errors logged, windows mapped only to rooms under analysis, and adjacency tests that sample inside the face.

Right now two catch blocks, one around the phase/family-instance gathering and one inside a loop further down, catch the exception and do nothing with it. The code already reaches a logger through AssocHandling.AssocHandler.Logger elsewhere, so I'll route these through its LogException with a null-conditional call. That keeps the non-fatal behaviour but stops the failures being silent, and it won't throw if no logger is configured.

For windows, when a window's room is resolved (possibly via get_Room(phase)), it is added to roomWindowDict unconditionally. The resolved room can be one that isn't in the `rooms` collection being processed, so downstream code sees entries for rooms it never meant to handle. I'll only add the entry when `rooms` contains a room with the same Id. I compare by Id rather than by reference because Revit hands back distinct wrapper objects for the same element. I still need to check whether `room` can be null at that point. If it can, `room.Id` would throw, and the surrounding code should be checked for that. The `break` stays where it is, so a window whose room is outside the set is simply skipped.

The side-face probe evaluates the face at GetBoundingBox().Max * 0.5. That is only the UV midpoint when Min is zero, and face UV boxes often don't start at the origin. So the point can land outside the face, and the normal and test line are wrong. Using (Min + Max) * 0.5 gives the real centre of the UV box. A test should use a face whose UV bounds are offset from the origin and confirm the adjacency intersection is detected. Another test should check that a window in an unlisted room is left out of the mapping.